The session and connection classes in the WMQ v6 JMS internals compare `state` and `distTransactionMode` against bare integers such as 0, 1 and 2. A reader has to know by heart that 0 means stopped, 1 started and 2 closed, or that 1 is XA and 2 is RRS. The comments keep explaining these numbers, and a mistyped number would compile without complaint. The checks should state their meaning by name, and behaviour must stay exactly as it is today.

In the session close path, the guard admits a session whose state is STATE_STARTED or the literal 0. The backout decision tests distTransactionMode against 0 and against 2 together with Utils.isRRSTransactionInProgress(). The trace branch and the postponed disconnect test distTransactionMode against 1. The start path moves state 0 to STATE_STARTED and wakes waiters on stateChangeSem. So the named STATE_STARTED already sits beside a raw 0 in the same condition. The surrounding comments ("state 0", "mode 1 (XA)") are there only to decode these numbers. Elsewhere the same pattern appears in isStarted, isStopped, waitForStart, the constructors, connection close, stop and createSession.

The fix is to replace every raw state literal with STATE_STOPPED, STATE_STARTED or STATE_CLOSED, and every mode literal with DIST_TRAN_NONE, DIST_TRAN_XA or DIST_TRAN_RRS. These must be compile-time constants with the same values, 0/1/2. If any value differs, the control flow changes without any warning, so I need to check where the DIST_TRAN_* and STATE_* constants are declared and what values they hold. I prefer named constants over an enum because an enum would mean retyping the fields and the MQJMS1005 messages, which format the state with String.valueOf and Integer.toString. The renaming should stay mechanical.

Edge cases deserve attention. A repeated close on a closed session has to keep falling through to cleanup. Stop on a started session must still set STATE_STOPPED before it takes transactionLock. XA sessions must still skip both qm.backout and qm.disc. Tests should confirm that close on a stopped, started and already-closed session behaves as it did before, that any other state still raises MQJMS1005, that backout is skipped under XA and under an active RRS transaction, and that start wakes waitForStart callers.